An asteroid that is exploding leaks GDI bitmaps. Every animation frame loads a fresh explosion image, and the previous one is never released. Every read of the asteroid's collision bitmap also builds a new scaled copy. The same happens whenever the centre is computed. In a long game these allocations pile up. The asteroid should reuse or release its images so memory and GDI handles stay bounded.

Right now the explosion animation assigns imgExplozia from Image.FromFile(sAstVybuchPreffix + iExplSekv + ".gif") on every frame. Whatever bitmap the field held before is simply dropped and left for the finalizer. The AsteroidImg getter returns new Bitmap(imgAsteroid, iPriemer, iPriemer) on every call, and Stred calls it too, so collision checks against bullets and ships allocate a scaled bitmap each tick. The fix for the animation is to dispose the old frame before loading the next one. That leaves at most one explosion bitmap alive.

For AsteroidImg I keep the scaled copy in a new field and create it lazily on first access, then return that same instance. Callers probably must not dispose the returned bitmap, since it is now shared, and I should check the collision code for any using or Dispose on it. A cached bitmap also assumes iPriemer does not change after the first get. That is worth confirming. Tests should pin two things. Two reads of AsteroidImg return the same object. Once the explosion has advanced, the first explosion frame is disposed, so touching its Width throws ArgumentException.